Closing a chart sometimes fails to take its form out of the global loaded-form registry. When a 2029 close message arrives, the handler looks for the matching form, but it only finds forms whose registry keys happen to fall between zero and the current count minus one. Forms registered under any other key stay in the registry after their chart is closed. The selected control is then never cleared for them, and later messages can still reach the closed chart. Every closed chart's form should be removed and the selection cleared, whatever key it was stored under.

The 2029 handler appears in three places in this message dispatch, and all three work the same way. Each loops an integer i from 0 up to LoadFormList.Count, reads LoadFormList[i], compares it to info.Info, and on a match calls TryRemove with the key taken from GetFromKey() on that entry. LoadFormList is probably a ConcurrentDictionary, since it offers TryRemove with an out value, and it is keyed by form key, not by position. So the indexer with the loop counter does a key lookup. If a form's key is outside 0..Count-1, the loop never reaches it. A missing key may also make the indexer throw instead of simply being skipped, which I still need to check against the dictionary type. Either way, the form stays registered and selectedControl is not reset.

My fix is to iterate the dictionary's key/value pairs, compare entry.Value with info.Info, and remove by entry.Key. That uses the key the registry actually holds, so GetFromKey() is no longer needed for the removal and cannot drift from the real key. Enumerating a ConcurrentDictionary while removing an item is allowed, and the existing break exits right after the removal anyway. The equality check stays a reference comparison, the same as before, and selectedControl is still cleared on a match. The same edit goes into all three copies so their behaviour stays identical. I'm leaving the duplication alone here.

A test should register forms under keys that are not contiguous from zero, for example large or sparse numbers. It should then send a 2029 message for one of them and check that exactly that form is removed and selectedControl becomes null. It should also check that a message for a form that is not registered leaves the registry and the selection unchanged.